The explorer bar keeps its vertical scroll offset, counted in 8-pixel rows, in a field called `yz`. Nothing in that name says what it holds. Anyone reading the layout code, the scroll handler or the ensure-visible logic has to work out from the arithmetic that it is the scroll position.

Please give this field a name that says what it is, everywhere it is used. Comments that describe it should use the same name. The rename must not change behaviour: scrolling, layout and scroll ranges should work exactly as they do now.

`yz` is central to scrolling, and its name hides that. It is the value passed as the current position to `SetScrollRange`, and it is copied from `verticalScrollBar.Value` in `vScroll_Scroll`. Both layout passes start at `clientRectangle.Top + ys - yz * 8`, so scrolled-off groups get negative coordinates. After laying everything out, both passes subtract the trailing `yp` gap and add `yz * 8` back before storing the result in `yv`, so the content height does not depend on scroll position. `yz` is forced to 0 when `yy` is `VerticalScrollBar.Never`, or when it is `Auto` and the scroll bar ends up disabled. The ensure-visible code for groups and items steps it up or down one 8-pixel row at a time until the target fits inside `clientRectangle`.

The comments around these sites already explain the value in words like "the scroll value in 8-pixel rows". Naming the field `scrollPosition` makes the code say that directly. The comments can then refer to the field by a name that reads naturally.

One alternative is to wrap the field in a property whose setter also updates the scroll bar, or triggers relayout. I'm not doing that. Every caller currently assigns the raw value and then decides for itself what to refresh: `clearListBox()` in the ensure-visible paths, the manual delta shift in `vScroll_Scroll`, and `SetScrollRange` in layout. Adding side effects to assignment would change ordering and could cause double layouts. That matters most in `vScroll_Scroll`, where the delta must be computed from the old value before it is overwritten. A plain field rename keeps every read and write exactly where it is.

I'm also leaving the other short names nearby (`ys`, `yp`, `yv`, `yy`, `yq`) alone to keep the change narrow and easy to review. Likewise, the locals `bounds` and `value` in the ensure-visible code keep their names, even though `bounds` is misleading. Those can be tidied separately.

Before renaming, I need to confirm that no member called `scrollPosition` already exists in the class or its base types, since a collision would silently change which member is used. The rename has to reach the field declaration and every use across all the files that touch it. The layout code, the ensure-visible methods and `vScroll_Scroll` are split across files, so a compiler-driven rename is the safest route. Anything that reaches the field by its string name, such as reflection or designer code, probably doesn't exist, but it still needs a look. Comments should be updated in the same pass. That includes the worked examples, such as the step from 3 to 5 giving a delta of -16, so that they name the new field.

Since behaviour should be identical, tests should pin the existing arithmetic rather than anything new. After scrolling from position 3 to 5, every visible group and item should move up 16 pixels. `yv` should come out the same whatever the current scroll position is. With `yy` set to `Never`, or `Auto` with content shorter than a page, the position should reset to 0 and the scroll bar should be hidden. Ensure-visible on a header 20 pixels above the top should reduce the position by 3. An item whose bottom edge is 10 pixels past the bottom should increase it by 2, capped at `verticalScrollBar.Maximum`.